An attack's hit sometimes never lands, and sometimes lands more than once, depending on frame rate. The hit is meant to count exactly once, a short time after the attack spawns. It should do that whether frames run faster or slower than physics steps.

Right now LateUpdate adds Time.deltaTime to m_attackFrame. Once the 0.05 s delay has passed, it sets m_hitEnable. On the next LateUpdate, seeing m_hitEnable, it destroys the object. OnTriggerStay probably only counts a hit while m_hitEnable is true. I should confirm that. Trigger callbacks come from physics steps, not from rendered frames. At a high frame rate, two LateUpdates can pass with no physics step between them, so the window closes and the hit never happens. At a low frame rate, several fixed steps can run inside one frame, so the same target can be hit repeatedly.

So the window has to be measured in physics steps. I keep LateUpdate as the place that opens the window. In FixedUpdate, the first step after m_hitEnable is set marks m_bHit. The step after that clears m_hitEnable. That lets exactly one step's trigger callbacks through. LateUpdate then destroys the object once m_bHit is set, not as soon as m_hitEnable is. I need to make sure m_bHit is declared as a false-initialised field. A test should check both cases: at a high frame rate the hit still lands once, and with many fixed steps per frame it still lands only once.